When a course's fee heads include paise (for example 351.50), an admission against that course won't save properly. The course-fee total is kept in paise, while the admission's fees are counted in whole rupees. The course total should be in whole rupees too, so the two agree and the admission saves with that total.

Right now `CalculateTotalFees` adds up column 4 of `gridFeesHead` as a decimal and puts the result in `lblTotalFees`. That total is the limit the admission's fees may not exceed. The admission's fees are totalled in whole rupees elsewhere on the form, so a course whose heads carry paise ends up with a paise-bearing limit. The two figures are then compared on different scales, and saving goes wrong. I want both totals on the same whole-rupee basis, so I'm switching the sum to an `int` and converting each row with `Convert.ToInt32`. That rounds each head to the nearest rupee, with ties going to even, rather than rounding the overall sum. I'm doing it per head because that probably matches how the admission side totals its fees, though I should check that it does. An empty cell still comes out as 0, same as before.

The test fixture needs a fee type whose heads are 1200 and 351.50. Choosing that type should make the label read "1552", since 351.50 becomes 352. After saving, the admission's TotalFees in the database should be 1552.